When I save a bill of materials, the blank rows at the bottom of the raw-material and by-product grids get saved as lines too. They show up as empty lines with no product. The raw-material total also depends on whether the amount cell has a selection, not on whether a product was picked. Only rows that have a product should become lines and count toward the total. Empty lines clutter the saved BOM and can break anything downstream that expects every line to name a product.

GetProducts walks rawMaterialGrid.Rows and byProductGrid.Rows and turns every row that is not IsDeleted into a BOMProductEntity. The grids keep a trailing blank row for entry, so that row becomes a line with default values, and its comment says this is intended. Further up, the raw amount total looks at the SelectedId of the amount cell (RawAmountColumn) to decide whether a row counts. An amount box probably never carries a selected id the way a picker does, so that check does not tell me whether the row has a product.

The product cell is the right signal in all three places. For the total, I keep reading TextBoxDecimal from the amount cell, but I gate it on the ctlGistTextBox in RawProductNameColumn having a SelectedId. In GetProducts I add the same condition to the raw loop, and ByProductNameColumn to the by-product loop, next to the IsDeleted check. I update both comments to match. I could instead drop the last row by index, but that breaks when the user leaves several blank rows or clears a product in the middle of the grid. Checking the product covers every case. One edge case: a row with text typed in but nothing picked is now skipped. That seems right, since a line with no product id cannot be saved in any useful way. I also cast the product cell straight away, which assumes every row has that cell. The total code already checks ContainsKey for the amount column, so I should confirm the product column is always present.

A test should build a BOM with one raw material and one by-product and save it. It should then check that exactly those two lines are stored, raw first and the by-product flagged IsByProduct. It should also check that the total counts only rows with a product.